When several sound effects are requested at almost the same moment, they can end up fighting over one audio source and some never play. Also, the callback passed to PlaySe is never called. Each sound should get its own source, and callers should get that source back.

Right now PlaySe calls GetAudioSource as soon as it is asked, and the clip is loaded later through AssetLoader's StartLoadCoroutine. I still need to check how GetAudioSource chooses a source, but it probably hands out one that is not playing. Until a clip loads, nothing plays, so two requests made together likely get the same source. The second clip then overwrites the first. The `call` parameter is accepted but never used, so a caller cannot reach the source it was given.

I'll move the GetAudioSource call inside the load callback, just before the clip is assigned. By then the previous sound, unless muted, is already playing and holds its source. I could instead reserve sources in some way at request time, but that would mean changing the pool. Choosing late is simpler.

After assigning the clip, I'll invoke `call` with the source. This also happens when muted: the clip is set but not played, and the caller still gets the source. If the clip fails to load, no source is taken and `call` is not invoked.

A test should request two sounds in the same frame and check that each ends up on its own source with the correct clip. It should also check that the callback receives that source.